The server-busy waits use the wrong constants as caps. The Retry-After cap on 503/429 responses and the clamp on the download-queue wait are tied to constants that mean other things, so waits can fall outside the intended limits. The queue wait should stay between 15 and 40 seconds, as its comment says, and a Retry-After value should be honoured up to 300 seconds.

On a 503 or 429 response, the handler reads Retry-After and caps the wait with EsperaCdnCertificado. That constant is probably about waiting on a CDN certificate, not about how long a Retry-After may be. In the download-queue backoff, the computed seconds are clamped with Math.Max(15, Math.Min(MaxRechazosSeguidos, s)). MaxRechazosSeguidos is by its name a count of consecutive rejections, not seconds. The comment says the wait is kept between 15 and 40 s, and the cap does not match that. If that count is below 15, every wait becomes 15 s. If it is large, the cap does nothing.

I'll put literal bounds in both places: 300 for Retry-After and 40 for the queue, with 15 kept as the floor. I won't repurpose the unrelated constants, and changing them would alter behaviour elsewhere. A positive GARTEVEX_COLA_ESPERA_SEG still overrides the queue value after the clamp. Tests should check that a Retry-After of 1000 gives 300, that computed queue waits stay within 15 to 40, and that the environment override still wins.